The TFS pending-changes view lists every new local file as an add, even files that a .tfignore in the workspace says to exclude, such as logs or temp files. Ignored new files should be left out of the list, while the .tfignore file itself still shows up as a new add.

Today the TFS pending-changes scan probably reports any untracked file under the workspace as an Add, without consulting .tfignore. After a check-in, writing logs/debug.log and scratch.tmp would put both in UnstagedEntries next to the .tfignore. The filtering belongs where candidate adds are gathered, which still needs a look in the session or status code. Filtering later in the view model would be the wrong place because the view should not know TFS rules. The patterns need TFS semantics. A bare wildcard such as *.tmp matches at any depth. A path with a slash such as logs/debug.log is relative to the folder holding the .tfignore. Nested .tfignore files and ! exclusions may also matter, and line endings should be tolerated.

The test continues the existing workspace scenario. It creates both ignored files and a .tfignore with one path rule and one wildcard rule, then runs RefreshCommand. It waits until .tfignore appears and asserts it is the only unstaged entry, with status Add.